Dragging an image file onto the picture area does not work. The drop cursor never shows a copy effect, and a drop does not load the file the way Open does. A dropped image should load exactly as if it had been opened. If loading fails, the warning should name the file that was actually tried, not whatever the open dialog last held.

At present ctlImage_DragDrop passes e.Data.GetData(DataFormats.FileDrop) straight to LoadImage. That data is an array of paths, not a single path, so the call only makes it through late binding, and LoadImage gets the wrong kind of value. There is also no DragEnter handler. The effect therefore stays at None, and the drop is probably refused before DragDrop ever runs. I'll cast the data to a String array and pass its first element. I'll also add a DragEnter handler that sets DragDropEffects.Copy whenever FileDrop data is present. Other formats are left alone, so they are still refused. If several files are dropped, only the first one loads.

The catch block in LoadImage builds its warning from openFile.FileName. When a file is dropped, the dialog is never used, so the message would name a stale file or none at all. It should use the pstrPath argument instead. Tests should raise DragEnter and check that Effect is Copy. They should then raise DragDrop and check that the image loads with Do on and Save off. A separate test should check that a path with no full stop, or a file that is not an image, shows the warning and resets the form.